When saving the comparison model to a new location fails, the GUI says nothing, even though the same failure for the reference model shows a file-saving error. Users can believe the comparison model was saved when it wasn't. Both save paths should report a failed copy the same way. Also, the merge alert dialog should be disposed after it is shown.

In MainForm, the reference-model save handler checks the bool returned by CopyModelFile. On false it calls MessageHandler.HandleMessages with StatusErrorMode.FileSavingError and ApplicationMode.Gui. The comparison-model handler calls CopyModelFile(saveFileDialog.FileName, originalFilePath, false) and throws the result away, so a failed copy is silent. The comment in the reference handler even says the comparison counterpart ignores the result. The fix is to wrap the comparison call in the same check with the same message and arguments, which makes the two handlers symmetric. I'll update that comment so it no longer describes the old inconsistency. A shared helper would be more change than two call sites justify.

Separately, the merge alert path creates a MergeAlertDialog with a plain var and never disposes it, though it is a form shown modally. Declaring it with using var releases it at the end of the scope, and the later use of its result is unaffected. A test should make CopyModelFile fail for the comparison model and check that the FileSavingError message is raised with originalFilePath.